Two names in MainForm make the code harder to read than it should be. The array that holds the per-row "消去" buttons is called as if it held boxes, so it reads like another set of input controls next to termBoxes and fieldBoxes. The helper that turns SQL NULL into an empty string for the result columns has a one-letter name that says nothing at the call sites. I'd like both renamed so each name says what the thing is. Behaviour must not change: the clear buttons still empty and focus their term box, and search results fill in exactly as before.

Right now MainForm keeps three parallel arrays for the search rows: opBoxes, fieldBoxes and termBoxes. Next to them is clearBoxes, which actually holds Button instances, each with the text "消去", wired so that a click clears termBoxes[r] and gives it focus. The name suggests a fourth kind of input box, which it isn't. In the result-loading code each MailRow is filled by calling S(r, n) for columns 1 through 7, while column 0 goes straight through r.GetString(0). S is a static helper that returns "" when IsDBNull is true and otherwise the string. Its doc comment explains it, but the call sites don't, and a single-letter method name is easy to confuse with a local variable.

I'll rename the array to clearButtons to match its element type, and S to TextOrEmpty, which says what comes back. I considered turning S into an extension method on SqliteDataReader, but that changes its shape and scope for no gain. Keeping it a private static method with the same signature means a plain rename is enough. The existing doc comment already fits the new name, so I'll leave it as it is.

The edits touch the field declaration, the three uses inside the loop (assignment, Click handler, Controls.Add), the seven calls in the MailRow initializer and the method definition. The captured copy int r = i and its comment stay untouched, so the closure behaviour is the same. I should search the rest of the file for any other reference to S or clearBoxes so the build doesn't break. Nothing observable changes. A check would be that a NULL column still shows as empty in the list and that each clear button empties and focuses only its own term box.